The main-form test class carries its own private helper for answering a file dialog, plus a recursive control walker that only that helper uses. The same dialog-answering logic is copied across other test classes. I want this redundant test code gone so the suite has less duplicated plumbing to maintain.

Today `Choose(file)` returns an `Action<Form>` that walks every control via `All`. It sets the text of the one editable, plain `ComboBox` (not `DropDownList`, exact type `ComboBox`) to the file name, then clicks the single button labelled "Save" or "Open". `All` is a recursive `SelectMany` over `Controls` and exists only to serve `Choose`. Near-identical logic sits in the settings tests (with a `Flatten` iterator) and in the program tests (with an `all` delegate). The settings tests are dropping their copy in the same cleanup, and also dropping a `Field` wrapper that just forwards to `Get`.

I'm deleting rather than moving the helper into a shared base because, as far as I can tell, nothing in this class still calls `Choose`. I still need to confirm that with a search of the class, since any leftover caller would stop the build. The program tests keep their own version, so dialog-driven tests elsewhere keep working. No production behaviour changes. The check is that the test project compiles and the existing main-form tests pass as before.